The skeleton reader in `readSkeleton` uses vague local names: `byteA` for the flag byte read before each bone's parent field, and `lSkInfo` for the list of stream positions where each bone record begins. Anyone maintaining the bone-parsing logic has to work out what these hold before they can follow it. The variables should be renamed so they describe their contents. Parsing behaviour must stay exactly the same, because skeletons have to keep loading identically.

Right now `readSkeleton` reads a bone count, allocates `lSkInfo` with that many entries, and fills each entry with the stream position minus 8 as it scans. A second pass then walks those offsets, seeks to each one and reads the bone ID. For bones whose type string is "95741049", it reads a single byte into `byteA`. A value of 0x03 marks the bone as "ROOT". Otherwise the parent ID is read as an Int32. It then reads another byte into `byteA`, and 0x02 means skip 4 bytes. So `lSkInfo` is a table of pointers to bone records, and `byteA` is a flag byte whose value decides how the following bytes are read. The names hide both facts.

I'll rename `lSkInfo` to `bonePointers` and `byteA` to `boneFlag`. A single `boneFlag` serves both reads. Each read is consumed immediately and compared against one constant, so one variable is enough. Splitting it into two names would claim I know what each flag means separately, and the code doesn't tell me that. I'm keeping the types (`long[]` and `byte`), the allocation size `skCount`, the position arithmetic and the comparisons exactly as they are. The other locals, such as `last32Check`, `boneTypeStr` and `dataOffset`, stay untouched to keep the change narrow.

Both variables are locals of this method, so nothing outside needs updating. I do have to catch every use: the declaration, the allocation, the assignment inside the loop, the `foreach` source, and the two reads and two comparisons of the flag byte. Missing one would either fail to compile or leave a stale name behind. As a check, loading a known skeleton file should give the same `skeletonStruct` boneIDs and parents, including "ROOT" entries, as it did before the rename.